When a hosted Zoom meeting has been set up and a join is then requested, the authorization callback still starts the old hosted meeting instead of joining. Once Zoom authorizes, a join requested after hosting should join the requested meeting and not start the earlier one.

In ZoomRemoteMeetingService, InitializeForJoin stores the join details in _joinDetailsModel on both paths: the first-time path, which wires SDK events, and the else path, which only updates the SDK creds. Neither path clears _remoteMeetingModel, so a model left over from an earlier Initialize for hosting stays set. The authorization-complete handler probably checks the hosted model first, so it calls StartMeeting for the stale meeting rather than JoinMeeting. The simplest fix is to set _remoteMeetingModel to null next to each assignment of _joinDetailsModel, so a join request becomes the only pending intent. I'd rather do that than reorder the checks in the handler, because reordering would just move the ambiguity elsewhere. Whether Initialize should also clear _joinDetailsModel in the opposite direction still needs a look.

The test should resolve the service, call Initialize with a hosted meeting, then call InitializeForJoin, raise the authorization-complete event with success, and assert that JoinMeeting is called exactly once and StartMeeting is never called. To support this, the fake SDK needs the authorization event hooked up and JoinMeeting and StartMeeting stubbed.